CQLParse conditions misbehave in two cases. Comparing a string field that is null, such as an unnamed row with "name = abc", throws instead of evaluating. Decimal literals like "rate > 1.4" misparse when the current culture uses a comma decimal separator. Both should evaluate correctly everywhere.

For string fields, the comparison calls s_field_val.Equals(s_value) for type 4 (=) and negates it for type 1 (!=). When the object's field is null, that is an instance call on null and throws. A null field should just not equal "abc", so "name = abc" gives false and "name != abc" gives true. The static String.Equals(a, b) handles nulls on either side, so I use it for both branches and keep the operator handling as it is. The numeric conversion helper calls double.Parse and Single.Parse with no culture, so the current culture decides the separator. Under a culture with "," as decimal and "." as grouping, "1.4" misparses. Query text and config data are culture-neutral, so I pass CultureInfo.InvariantCulture and import System.Globalization. The empty-or-null-to-zero shortcut stays as it is.

Other float.Parse calls, such as the skill data loaders and effect hurt ratios, probably need the same invariant culture. Tests should check a row with a null name against = and !=. They should also run "rate > 1.4 and rate < 1.6" with CurrentCulture set to a comma-decimal culture, then restore the old culture.